Text lookups across the UI go through several different localization helpers: TextUtils, LocalizableText, Locale, Language, StringGetter, Lang and Localization. A challenge's description and its "Completed" text should resolve through the same single string-table lookup as the rest of the game, so translations behave consistently.

Right now VisualChallenge sets its description in two ways. In Start it calls TextUtils.SetTextFromLocalizationId with "wdChlngDsc". When it refreshes, it passes LocalizableText.LocalizeText(descriptionId) plus an optional "Completed" to LocalizationManager.Instance.SetText. Other files are being moved onto Localize.text and onto the stringId setter of LocalizableTextMeshPlus. This class should follow the same pattern rather than keep its own helpers. In Start, assigning description.stringId = "wdChlngDsc" stores the term and re-renders through the mesh's own lookup. That assumes description is, or becomes, a LocalizableTextMeshPlus, which probably still needs checking in the serialized field type. The refresh path keeps going through LocalizationManager.SetText but builds its string with Localize.text.

One edge case matters. SetText treats its argument as a term, and a term the table does not hold shows as itself. So the translated description with "Completed" appended will normally not be in the table and will appear literally. That is the current behavior too. I keep the exact float comparison, where 0.9999 does not count as completed. A test should check that the Start term renders, that a fraction of exactly 1.0 appends "Completed", and that any smaller fraction does not.